Pulling a hotel back from Booking.com loses or garbles several details we sent up. The spoken languages do not come through properly. Cancellation penalties and fee policies are not read per entry. The admin phone number is never picked up. The security deposit's collect-days value overwrites the deposit amount, and collect-days itself stays unset. A pulled property should show the same languages, cancellation terms, fees, admin phone and deposit settings that were uploaded. Otherwise anything that syncs or compares against the pull sees wrong data and may push it back.

The pull code turns the Booking.com response into a JSON tree and walks it with JToken indexers. Several of those walks stop one level short. For languages, the guard checks that both Languages and Languages["Language"] exist. The loop then iterates Languages.Children(), which gives the single "Language" property rather than the language entries. Each pass hands getToken the wrong thing, so LanguagesSpoken ends up empty or wrong. The fix is to iterate Languages["Language"].Children(), so each element's @LanguageCode is read and joined the way the loop already builds the string.

Cancel penalties have a similar problem. The guard checks CancelPolicy["CancelPenalty"], but the loop uses CancelPolicy.Children().ToList().Children(). That goes from the CancelPenalty property to its value, not to each penalty. I want to iterate CancelPenalty.Children() directly, so every penalty is cast to a JObject and mapped. Fee policies are worse: FeePolicies.Children() gives exactly one item, the FeePolicy property, so at most one malformed pass runs. XML converted to JSON gives an array when there are several FeePolicy elements and a bare object when there is one. So I treat FeePolicy as a JArray when it is one, and otherwise wrap the single object in a new JArray. Calling Children() on a lone object would walk its attributes instead of the policy, which is why I am not using it here. Cancel penalties have the same single-versus-many question. The test data has more than one, but whether a lone CancelPenalty reaches getToken in a shape it handles still needs a look.

Two more bugs are plain typos. The phone loop reads "@PhonesNumber", but the attribute is "@PhoneNumber". Because of that, the outer IsNullOrEmpty check always fails and AdminCell and AdminTell are never set. I rename the key everywhere it is used: the guard, both switch branches for PhoneTechType "5" and the default, and the branch with no tech type. In the deposit options switch, the "SecurityDepositCollectNumDays" case assigns Convert.ToInt32 of the text to SecurityDepositAmount. That overwrites the amount parsed in the case just above and leaves SecurityDepositCollectNumDays unset. It should assign to SecurityDepositCollectNumDays.

There are related issues elsewhere. The upload builder writes PostalCode with a trailing space inside the element. A pull would then return "8000 " instead of "8000", so that space has to go for a round trip to match. Separately, the promotion parser assigns RequireCC directly from @no_cc_required, which is inverted, and it should be negated. BDCPromotion.Save always returns true and should report whether the row was actually written. These belong to the same clean-up but are separate from the pull logic.

For edge cases, the existing guards still skip a section when its container or inner element is missing, so a hotel with no fees or languages behaves as before. A FeePolicy that is a single object now yields one item instead of its attributes. A phone with no PhoneTechType still falls into AdminTell.

The pull test should upload a venue with a deposit amount of 500 and seven collect days, plus two fee policies, then pull it back. It should assert AdminTell is "+27210000000" and PostalCode is exactly "8000" with no trailing space. It should assert the deposit amount and collect days come back as 500 and 7 separately, and that LanguagesSpoken is "German , English". It should also assert that the room rate setups carry the expected CancelChargeAfter and CancelUntil pairs, so each penalty is mapped rather than collapsed. The test names should drop their job-number prefixes, since they describe behaviour rather than a sequence.